The two system-monitor attach tests in StartTests, one for LineAuto and one for LineTest, are copies of each other: they build the same driver, tick once, and check the same expected line. Keeping them in step by hand is error-prone. The tests should share one check so that both apps are held to the same attach message.

At present, LineAutoLogsAttachInSystemMonitor and LineTestLogsAttachInSystemMonitor each open a FormDriver on their own frmMain with DEVICE. Each calls Tick once and asserts that lstSysMon holds exactly the single line "==== デバイス接続 VocChl=4, MovChl=2". The only difference between them is which form gets constructed. So if the expected text or the setup changes, both copies have to be edited, and they could quietly drift apart.

I plan to move the body into a private shared helper that takes a Form. Each Fact then passes in New LineAuto.frmMain or New LineTest.frmMain. I am keeping two separate Facts instead of one parameterized Theory because the form instances have to be built inside each test, and separate names keep failures pointing at the right app. The helper still creates the driver inside a Using block, so disposal is unchanged. The tests should still pin down the exact one-element list, not just that the line appears somewhere, so an extra log entry still fails.